A card the local player draws during a match has no check that it ever reaches the on-screen hand. We want coverage proving that a drawn card shows up in the local hand UI with its own card controller. The hand's count should also match the player's cards, so hand display regressions get caught.

The tests in this class drive engine decks, such as the followers deck and its discard pile, but never the Unity side. The engine can give the local player a card without the hand UI ever building a controller for it, and nothing would catch that. I want one test that starts a real match with Match.Play and finds UILocalPlayerHandController through HostBoot.Find. It peeks the next spell card, draws it with DrawNextCardFromDeckAsAuthority, then runs the host until a controller for that exact card appears.

The hand probably builds controllers asynchronously, so a wait with Match.RunUntil fits better than asserting right after the draw. The test should check three things: exactly one controller holds that card, its transform is parented under the hand, and hand.Cards.Count equals LocalPlayer.Cards.Count, so no stale or duplicate controllers remain. Doing this needs a using for RaldeRa.ArmelloUnity.